"Close all identical tabs" does not work as described when invoked from a tab's context menu. It compares against the selected tab instead of the tab that was clicked. It also assumes every tab is a browser tab. It should keep the clicked tab, close only browser tabs with the same address, and leave non-browser tabs such as settings alone.

Today CloseIdenticalTabs loops from the last index down to zero. Its gate is whether TabContainer.getSelectedTab.TpName is "BrowserApplication". It takes the reference address from the clicked tab, through sender.tag.Index. Then it casts every tab's AssociatedInstance to BrowserApplication and spares only the one at getSelectedIndex. There are two problems. When the clicked tab isn't the selected one, the clicked tab itself gets closed and the selected duplicate survives. And any non-browser tab in the range, such as a settings or history page, makes the DirectCast fail.

The fix is to use sender.tag throughout. The gate checks sender.tag.TpName, and the exclusion compares against sender.tag.Index. Each candidate at index must also have TpName "BrowserApplication" before it is cast. Counting down still keeps indices valid while removing. I leave getSelectedIndex out completely, because the menu's target is the tag. A test should open a few tabs with duplicate addresses plus an internal page. It should select a tab other than the clicked one and check which tabs survive.